With the Extra Traps option on, the extra traps appear the moment the scene starts. They are meant to show up 22 seconds in, so players get a short calm start before the harder layout kicks in. The extra traps should stay hidden until that delay is over, and a missing or off MoreTraps pref should still leave them inactive.

Right now Start in ExtraTrapsLogic reads the MoreTraps pref and calls Traps.SetActive(true) straight away when it equals 1. It also starts StartFunction, which waits 22 seconds and then only calls PlayerPrefs.GetInt("MoreTraps") and throws the result away. So the delayed step does nothing useful, and the traps turn on at the wrong time. The fix is to move the check and the activation into the coroutine after its WaitForSeconds(22), so the wait already there is what gates the traps. The Start method still has a bare GetInt read, which has no effect. The GlitchesAndShit handling in Start stays untouched. I also need to bring the summary comment in line: traps come 22 s in, and the rest depends on GlitchesAndShit being exactly 1.

The test for the option should pin both sides of the timing. Right after the first frames, extra.Traps must still be inactive, even when the option is on. After just over 22 seconds, its active state must match the option. The existing PTrap assertions stay as they are, and no errors should be logged.